In the main panel the five tool slot buttons sit loose beside the tool bar. They should sit inside the tool bar, so that they show and hide with it when the tool button is pressed, just as the real UI behaves. This lets tests click through the real path to reach them.

This setup builds the main panel and fills it from prefabs. It then pads toolBtns to five entries by creating each new one as a child of the first button's parent, named "toolBtns_" plus the index. The slots end up wherever that parent is, not under toolbg, so toolbg's visibility has no effect on them. A test can click "Panel_MainUI/toolBtns_0" directly without ever opening the tool bar, which hides any bug in how toolBtn shows and hides the bar.

I'll use the existing Into helper to move the whole list, including the prefab's first button, under main.toolbg once the loop has filled it. I do this after the loop because new slots are created as children of toolBtns[0]'s parent, and moving all five together keeps the ordering simple. I also extend the comment. The test should pin the new behaviour: toolBtns_0 is not visible at first, clicking toolBtn reveals it, and slot paths now run through toolbg.